The logging type that the DeRE send and return classes, the Reinf totalizers and the document-migration importers receive has an unclear name (꽀.꼝). It says nothing about what the object is, and that makes the code hard to read and maintain. The type should have a meaningful name that says it is a log group. Every constructor and property that carries the logger should use that name, and behaviour should stay exactly as it is.

Right now DeREEnvioMensagem keeps a private Log property typed as 꽀.꼝 and takes the logger as a constructor parameter of that type. DeREEventoRetorno does the same, with a protected Log property and a matching constructor parameter. Many subclasses pass the logger straight through to their base constructors: DeREEvento1199, the TotalizadorReinf classes, the ImportadorXml family and others. Their signatures name 꽀.꼝 as well. The type name is unclear and tells a reader nothing about what the object does. I want the type to be 꽀.LogGrupo, and I am choosing a real rename over an alias or wrapper so that only one name exists in the codebase.

This is a pure type rename. The type's declaration in the 꽀 namespace has to change to LogGrupo, and that is outside this file. Every reference has to move with it, because a base constructor and its subclass overloads must agree on the parameter type or the build fails. That covers the DeRE classes, the Reinf totalizers and the MigracaoDocumentos importers, plus any other callers I still need to search for. No logic changes. The properties keep the same access levels and the constructors keep their parameter order. No new behavioural test is needed, and a clean build is the main check. Any existing test that builds a DeREEventoRetorno or an ImportadorXml with a logger should still pass after updating the type name.